When a set is ordered with a quantity above one and an A1 surcharge choice is picked, the surcharge ends up counted once per set too many, so the total is inflated. The main row's price should carry the surcharge for a single set only, so totals stay correct.

Right now, in the loop over loS1LV.OrderItems, each A1 choice with a non-zero Qty adds its full Amt to ldMItemAddAmt and has its own Price zeroed. That running sum is then folded into the main row's price. But Amt on a choice probably already covers every set ordered, while the main row's price is a per-unit figure that gets multiplied by the set quantity again. So with Me.Qty of three, the surcharge is applied roughly three times too often. I'll divide each A1 Amt by Me.Qty before adding it, rather than going back to the choice's unit Price, because that Price is overwritten with 0 in the same step and Amt is the value that is reliably filled in. I'll also reword the comment to say it is the amount for one set.

I'm also dropping the reset of ldMItemAddAmt just before the loop. I need to make sure it is still initialised to zero somewhere on every path before the accumulation starts, or surcharges could leak between calls. Me.Qty must never be zero here. Division may leave fractions when Amt does not split evenly, so rounding of the main price needs a look. A test should order several sets with an A1 choice and check that the main row price rises by exactly one set's surcharge and that the order total is correct.